The application and company news panels display downloaded XAML, which is currently fed straight to the XAML loader. Whatever the downloaded file declares is created: any element type, any markup extension such as bindings, and any DTD it carries. News files should only describe documents: flow content, pages, images, styles, brushes and similar formatting. A news file that contains anything else should be refused and handled the same way as any other news load failure, instead of being built. Files that contain only ordinary document content must keep displaying exactly as they do today.

Both news loaders pass the downloaded stream, ApplicationNewsStream or CompanyNewsStream, directly to XamlReader.Load. They then check whether the result is a FlowDocument or a Page. That check happens after everything in the file has already been instantiated, so the result type says nothing about what the file built along the way. The content has to be checked before XamlReader sees it, and both call sites should share one helper that does the check and then the load.

I parse the stream into an XmlDocument first. The resolver is null, DTD processing is prohibited, and CloseInput is false so the MemoryStream stays open. Then I walk every element. An element must be in the WPF presentation namespace. Its local name, cut at the first dot so that property elements like Paragraph.Inlines resolve to their owner, must map to a type in the System.Windows, Documents, Controls or Media namespaces of the assemblies that hold FlowDocument and Brush. That type must be a FrameworkContentElement, a Freezable, Page, Image, Style or Setter. Anything in the x: namespace used as an element fails the namespace test. For attributes, I reject values that begin with "{" unless they are the "{}" escape, {x:Null}, {x:Type …}, {StaticResource …} or {DynamicResource …}. Those cover what styled news content realistically uses. After the check I reset Position to 0 and hand the stream to XamlReader.Load as before. I considered a restricted XamlSchemaContext or a custom object writer, but a pre-scan of the markup is much smaller and easier to review.

Rejection throws InvalidDataException. Both call sites already sit inside a try, which should probably route it to the existing failure handling, but I still need to confirm what those catch blocks do. Resetting to position 0 assumes each news stream holds only the document and starts at the beginning. I also need to check that both properties are MemoryStream and that System.Linq and System.IO are already imported.

Tests should confirm that a plain FlowDocument and a Page containing one still load. A Button element, a Binding in an attribute, an x:-namespace element, and a document with a DOCTYPE should each be rejected. Escaped "{}" text and StaticResource references should pass.